In the bookmark search results, a bookmark title or author name that contains characters such as <, > or & is rendered as page markup instead of literal text. This can break the layout. Both fields should display exactly as the user typed them.

In the item-bound handler, the code finds the "Title" and "Author" HyperLink controls and assigns bookmark.Title and bookmark.Author straight to their Text properties. HyperLink writes Text into the anchor as-is, without encoding. So any markup characters in user-supplied titles or author names reach the browser as HTML. The fix is to pass each value through HttpUtility.HtmlEncode before assigning it. NavigateUrl and the target attribute stay as they are.

I'm encoding at display time rather than when the bookmark is saved. Encoding on save would double-encode anywhere else that already escapes these values, and it would change the stored data. HttpUtility lives in System.Web, so I need to check that the file can already reach it. Other text fields bound in this same handler probably deserve a look for the same pattern. A test should bind a bookmark whose title and author are something like "<b>a & b</b>" and check that the rendered link text shows those characters literally, with no bold element.